The installer's shortcut is saved as a file named "Telritor Installer" with no extension. Because of that, Windows does not treat it as a shortcut, and it probably does not launch or show its icon. It also means the default name used for deleting the shortcut does not match a real .lnk file. The shortcut should be saved as a proper shell link, and removing it by default should find that same file.

Right now CreateShortCut builds the shell link and then calls IPersistFile.Save with Path.Combine(targetFolder, "Telritor Installer"). Save writes to exactly the path it is given, so the file on disk has no extension. The shell only treats a file as a shortcut by its .lnk extension, so what we leave behind is an opaque file, not a working shortcut. The delete routine falls back to the same bare name when targetName is empty. That keeps the two consistent with each other, but they are consistent on the wrong file. I could add the extension inside Save only. That would break the fallback, so that default-name deletes would stop finding the shortcut.

So I'm changing both places to "Telritor Installer.lnk" and updating the XML doc and the inline comment to match. Callers that pass an explicit targetName to the delete method still need to include .lnk themselves, and I should check them. Any shortcut an older build saved without the extension won't be picked up by the new default name. A test could create a shortcut in a temp folder and assert that "Telritor Installer.lnk" exists there, then call delete with an empty name and assert that the file is gone.